When a database column is NULL, Company.FromDataReader throws instead of falling back to its defaults. It should give "" for CompanyName, 0 for CompanyId and the default CompanyType. The other entity mappers that use the same null check should behave the same way.

Right now Company.FromDataReader compares each column value against null. An IDataReader hands back DBNull.Value for a NULL column, never a C# null, so those checks are never true. A NULL CompanyName, CompanyId or CompanyType therefore goes straight into a direct cast such as (String), (int) or the enum cast, and that fails at runtime instead of using the fallback. The fix is to compare against DBNull.Value. I could switch to dr.IsDBNull with ordinals or to Convert helpers, but OneSoccerGame already uses the == DBNull.Value form for its odds columns, so I'll follow that and leave the direct casts and the column-type expectations alone.

The same wrong null check shows up in AsiaHandicapDictionary, OneSoccerAsiaHandicap and OneSoccerGame, and each needs the same correction. A test should build a one-row reader with DBNull in every column and check that Company comes back with "", 0 and (CompanyType)0. It should also check that a fully populated row still maps each value exactly.